The CFDI PDF/XML invoice page has no test showing that it displays the invoice's fiscal stamp data when opened for a given invoice. If the document number, stamping date-time or SAT certificate were missing or wrong, nothing would catch it. I want a regression test for this.

The existing tests for cfdipdfxml.aspx cover actions such as printing an invoice from the list, where the test first sets FacturasEstado to 'F'. None of them checks what the page shows once it is opened with parameters like "EMP1,1,A15,Factura,N". The fiscal stamp is the core of a CFDI, so the test should open the page for invoice 1 / A15 and check vDOCUMENTO, vFECHAHORATIMBRADO and vCERTIFICADOSAT. The discount variant, cfdipdfxmldescuento.aspx, gets a matching test for the document and the certificate.

The seeded stamping date-time probably renders in a locale-dependent format. Because of that, I only assert that it ends with "2024 10:20:30", not that the whole string matches, so the day and month order does not matter. The certificate "20001000000300022323" and the document "A15" can be exact matches. The test only reads fields, so it needs no SQL setup and does not submit the page.